When an offer is applied to an order line that already exists, the inventory figures come out wrong. The app is meant to return the line's old reserved quantity to stock and then reserve the new one. Instead, the amount given back is based on the new offer quantity and unit rather than on what was reserved before. Available stock drifts a little more each time an offer changes a line. This happens for every offer type that edits an existing line, and stock must stay consistent while lines are edited.

In each offer branch that edits an existing line (the `else` of the existing-detail checks), the code first overwrites `index.Line.OrderDetail` with the offer's values: `Qty`, `Price`, and in the price-offer case `UnitOfMeasure`, plus the offer flags and comments. Only then does it call `activity.order.UpdateInventory(index.Line.OrderDetail, 1)`. Later, `UpdateInventory(..., -1)` runs, at least in the price-offer branch. The +1 call is meant to give back what the line previously took. Because it runs after the overwrite, it probably reads the new `Qty` and `UnitOfMeasure`, so it returns the new amount instead of the old one. The +1 and -1 then cancel out, and the real change in quantity never reaches inventory.

The fix is to move the +1 `UpdateInventory` call to the top of each of those `else` blocks, before any field changes, so it sees the line as it was. I could instead save the old qty and UoM in locals and pass them in. But `UpdateInventory` takes the detail object, so reordering is the simplest fix and needs no new signature. It has to be done in all three places: the two free-item offer branches and the price-offer branch. They share the same shape, and fixing only one would leave the others still drifting.

Edge cases: the unit of measure changes in the price-offer path, so the return has to use the old UoM's conversion. The new-detail path, where there is no old reservation, should stay unaffected. A test should start from an existing line with a known qty and UoM, apply each offer type with a different qty (and a different UoM for the price offer), and check that the net inventory change equals new minus old.